Starting a game on a system whose paths use forward slashes fails when the item pictures load. The ground-item folder path is built with backslashes, so the folder lookup fails there. Item graphics should load on such systems as they do on Windows, so the game can be run and tested there.

LoadItemPics builds the folder path by joining Diablo.ImgLoc and "GrItems" and passes it straight to IO.Directory.GetFiles. ImgLoc is probably built from MainLoc, which the load code forces to end in a backslash. On a forward-slash filesystem that backslash is an ordinary character in a name, so the folder is not found. Rewriting every path builder to use Path.Combine or DirectorySeparatorChar would touch a great deal of concatenation code. Instead I normalize at the point of file access by replacing "\" with "/". Windows accepts forward slashes, so its behaviour should stay the same. This matches the same normalization being applied to bitmap loading, sound paths and save folders.

Separately, I am taking the GroundItems structure out of this module's declarations. GrItems() still uses that type, so its definition has to exist in another part of the partial module, and I need to check that it does. A test should confirm that LoadItemPics finds the GrItems files when the image path contains backslashes. It should also confirm that a new game started from the title menu gets past item loading.